The data-set names string (for example "1:AM,2:PM*") reads each set's number through a member that only the attribute-backed file model has. Analysis sets from other models that implement the shared set interface cannot be listed, so the summary should use the index every set offers.

Today namesList is built by converting each set from GetDataSets into "AttIndex:ID", with a trailing "*" on the set that is CurrentDataSet by reference. Then Aggregate joins the entries. The problem is that AttIndex belongs to the XML-backed set. A results-side analysis set only exposes its number through Index, the IHasIndex member, so it cannot produce this string. I will switch to analysisSet.Index.Value and leave the ID and star logic as they are. That keeps the formatting model-neutral without casting to each concrete type.

The same swap is needed wherever sets are looked up or reported by number. That includes RunSetBuilder, the audit trail "[A{0},D{1}]" text and DataChangeNotifier, so no caller is left on AttIndex. For file-backed sets, Index probably returns the same value AttIndex did, but I still need to check that. With no sets, Aggregate still throws InvalidOperationException. A test should pin "1:AM,2:PM*" when PM is current.